When AzureUserService is built around an injected repository, LoadUser does not read the user that repository already holds. This makes the service hard to test and to reuse with other storage. Loading should return exactly what the repository contains.

Today LoadUser first checks File.Exists(this.FileName) and saves a blank AzureUser when that file is missing, so a first run always finds something to read. That guard assumes the service owns a file. When the service is constructed with an injected repository, FileName is probably null. File.Exists(null) returns false, so the service saves a blank user through the repository and overwrites whatever it held. The user saved earlier is then gone. I would rather keep the guard than drop it, because the file-backed path still relies on it. So I only skip it when FileName is null and then read from the repository as it is.

The test should pin down the injected path. It builds an AzureUserDataContractRepository on a temp file, saves a user with one project, loads it through a new AzureUserService given that repository, and asserts that exactly one project comes back. It deletes the temp file afterwards. The existing save/load test still covers the file-named path.